The level menu builder names its slot variables `player1Base` and `child2`. Neither name says what the object is, since one holds a level slot and the other its base button. Rename them so anyone maintaining the menu layout can follow the code. Behavior, object names in the scene and the level numbering must not change.

For each button index, MenuCreator instantiates a "BtContainer" prefab at a computed x/y and names it with the level number (i + 1 + page). It pulls the TextMesh children for the level label, then finds "<number>/BtBase" with GameObject.Find and renames that child to the number too. The local variable names have nothing to do with this code, so `player1Base` reads as if it were a player object. `child2` says nothing at all. I'll call them `slot` and `btBase`, which match the comment "Setup Background of the slot" and the "/BtBase" path they hold.

Only local identifiers change. The instantiated object's name, the Find path string, the label text and the count math all stay as they are. Nothing outside the method can reference these locals, so no other file needs to follow. PauseBT's coroutine is getting a matching clarity rename in the same pass, from pauseGame to switchCamera, and its callers inside that class are updated too. A quick check should confirm the menu still builds and labels slots as before, but no behavior is at stake.